Serializing the PDV data class to XML fails because `obsCont` and `obsFisco` are complex `ObsItemDetail` objects but are marked to be written as XML attributes, which cannot hold complex types. These observation blocks should serialize correctly as nested XML content.

Both `obsCont` and `obsFisco` are typed as `ObsItemDetail`, and both carry `[XmlAttribute()]`. XmlSerializer only allows simple, text-convertible types as attributes. A class like `ObsItemDetail` cannot be one, so building a serializer for the containing type probably throws an InvalidOperationException. That means no XML gets produced at all. The right mapping for a nested object is `[XmlElement()]`, which writes it as a child element whose own members appear inside it.

I leave the `DataMember` names and other attributes alone, since the DataContract serialization path is unrelated to XmlSerializer. With no explicit name, the element name stays the property name, which matches the `DataMember` names. Other properties in this class, or `ObsItemDetail` itself, may have the same attribute-on-complex-type mistake, and that still needs a look. A test should round-trip an instance with both observation objects populated through XmlSerializer. It should check that `obsCont` and `obsFisco` come out as child elements with their contents intact. Null values should be covered too.